Calls through the PBX always negotiate G.711 with PCMU preferred, whatever codecs are enabled in the PBX's settings. If an administrator disables PCMU and enables PCMA, a call between two extensions should come out as A-law on both legs. Today it stays on PCMU, so the configured codec choice has no effect.

Today ChooseCodec picks the first offered codec that is either payload 0 named PCMU or payload 8 named PCMA. It knows nothing about what the caller wants. So a PBX leg whose settings disable PCMU still takes PCMU whenever the other side offers it. The call side already builds its offer from a list of payload types, and it will soon have a Configurator-based list of enabled G.711 types. The answer side needs the same restriction. I'm adding an optional accepted list to ChooseCodec. When it is null it falls back to AudioPayloads, so current callers keep the plain G.711 behaviour without changes. A codec must be in the accepted list and also pass the existing name and payload check, so the PCMU/PCMA name match still applies.

Choice still follows the offerer's order, not the accepted list's order. That is fine for picking from an offer. If the accepted list is empty, no codec matches and the result is null, which the caller already treats as failure. The call side has to pass its own AudioPayloads both into the offer and into ChooseCodec. A test should disable codec 0, enable codec 8, connect two extensions through the PBX, and check that both legs run payload 8.